When the Antidote install folder named in the registry no longer holds the Antidote executable, calling an Antidote tool from the sample makes the application fail with an unhandled exception. The same thing can happen just after launch, when the server's window has appeared but its OLE object is not yet registered. The user should instead see a plain warning that Antidote could not be run and that they should check it is installed. After dismissing it, the program should keep running with its documents intact.

Today the launch path reads the install folder from the registry key and appends the executable name. It then calls Process.Start with the -activex parameter and no guard. If the folder exists in the registry but the executable is gone, Process.Start throws a Win32Exception and nothing catches it, so the host application fails. The registry key is also opened and never closed. Separately, DonneServeurAntidote casts the result of Marshal.GetActiveObject on the ApiOle ProgID straight to the return value. A server that has just started may already show its window without having registered its ApiOle yet. In that case GetActiveObject throws a COMException instead of giving us nothing.

I'll catch Win32Exception around Process.Start and show a warning MessageBox, "Incapable d'exécuter Antidote", telling the user to check the installation, then return false. That matches how the missing-folder case ("Invalide") is already handled. I won't pre-check File.Exists, because the file could still fail to start for other reasons. In DonneServeurAntidote I'll catch COMException and return null, which callers already treat as "no server". That lets the existing 48 × 250 ms wait loop simply try again instead of aborting. I'll close the registry key right after reading the value, when it is non-null.

A test should write a temp directory as the install path under the key named by the Constantes fields. It then calls AppelleAntidote with the corrector module and waits for a form that is neither the main window nor an MDI child. It closes that form and checks that the document still reports its four text zones. The key is deleted afterwards.